When a component has no view root, the clipping area calculations drop the top margin (and, in the first mode, the horizontal margin) entirely, because the computed offset collapses to 0. The existing comment even documents this: margin 20 with a null view root gives 0 instead of -20. The clip should still be shifted by the configured clipping margins when there is no view root, so that a margin of 20 gives -20. Otherwise content is clipped at the wrong place for roots that sit directly on the window, which is a visible layout bug.

Right now every clipping-area calculation in this extension builds its converted position with an expression like negative margin minus viewRoot?.PositionY ?? 0. In C# the null-coalescing operator binds more loosely than subtraction, so this parses as the whole difference coalesced with zero. When viewRoot is null, the lifted subtraction yields a null float?, and the ?? turns the entire result into 0. The margin term is thrown away along with the missing view root. The comment above the X/Y calculation describes exactly this: margin 20 with viewRoot x 10 gives -30, but a null viewRoot gives 0. Only the first case is what anyone wants.

The intent is plainly that a missing view root contributes no offset, not that it cancels the margin. So the fix is to parenthesise the coalesce so it applies only to viewRoot?.PositionX or viewRoot?.PositionY, leaving -xPixelArea or -clippingPixelArea.Top in place. The same pattern appears in the Y calculation of four separate methods and in the X calculation of the first one. I fix all five rather than leaving some modes inconsistent. An alternative that the code already uses in one place, viewRoot != null ? -viewRoot.PositionX : 0, would also work. But the parenthesised coalesce keeps each expression close to its current shape and reads directly as "margin minus root offset, or zero." The outdated comment needs rewriting to say that a null viewRoot gives -20.

The non-null path is unchanged: with a view root present, both forms compute negative margin minus position, so -30 stays -30. In the RTL case xPixelArea is the End margin, and that now also survives a null view root. The other terms (originX, PolicyManager margins, DstWidth/DstHeight) are untouched. One thing to keep in mind is that xPixelArea and the margin fields are ushort; unary minus promotes them to int, and subtracting a float gives float, so the types are fine after parenthesising. I should check whether any caller was compensating for the old zeroing by adding the margin itself, because that would now double-count it.

A test should cover each mode with a null view root and a nonzero top margin, and assert that the converted Y equals the negated margin rather than 0. For the first mode it should also assert X equals -Start in LTR and -End in RTL. A companion case with a view root at a known position should confirm the values still include both the margin and the position, such as -30 for margin 20 and position 10.